A PEKAES pallet sent without length, width and height should get the fixed footprint of its package type and otherwise stay as it was. Today the height, weight and probably the content the parcel already carried get overwritten by the near-empty dimension data. Pallets then leave with wrong values, which breaks shipping and pricing data.

The PEKAES setter starts every call with base.SetParcelDimension, before checking anything. It then decides: if the supplied dimension has all three sizes non-zero, the supplied dimension stands. Otherwise the package type picks a fixed length and width. The comment says height stays "as the base call set it". But with no sizes supplied, that base call has already copied the empty dimension onto the parcel. The height is probably zeroed, and likely the weight and content too, depending on what the base copies. The fallback path then builds on a parcel that has already lost its values.

My fix is to make the first step validate only, with ValidateSetParcelDimensionMethodParameter. The later base.SetParcelDimension inside the all-sizes branch still copies a full dimension. The fallback then only touches length and width. I also need to reword the comment to match. I'll add a test: a parcel with package type 2, height 100, weight 300 and content "Meble", given a dimension holding only the package type. It should end up 120 by 80, with height 100, weight 300 and content "Meble" unchanged.